Callers of this omen's ActivateOmen must always spell out a target and a source, even when the omen has neither. Calling it with only the battle action and value should work the same as on the base omen, with the same results as passing null for both.

This override of ActivateOmen gets its enemies from GetTargets() and then picks its mode from the enum. It either purifies or corrupts every enemy directly, or it area-casts the battle action. The signature requires target and source, with no defaults. The base virtual ActivateOmen is also getting null defaults for both. In C#, a call takes its default values from the declaration of the variable's compile-time type. So a call made through this subclass's type would still have to supply both arguments. I want every override to mirror the base signature exactly, so the defaults agree whichever type the caller holds. The sibling omen override and downstream methods like Purify, Corrupt and the CastTargetAmount variants are getting the same treatment.

The main edge case is a null source. This omen passes source on to purify, corrupt or the area cast. Whether those paths and helpers like CheckIncreaseSoulHeat handle null still needs a look. A test should call ActivateOmen with only an action and a value, both through this subclass type and through the base type. It should check that each mode (direct purify, direct corrupt, area cast) behaves the same as when null is passed explicitly.